The break-deduction step in the calculator is out of step with the rest of the calculator. It decides whether to look up the employee's work-site cost centre using a cost-centre type value that the rest of the calculator no longer uses. Its calls to the break-deduction routine also pass named arguments under the routine's old English parameter names. The step should test for the fixed cost-centre type the same way the transport-row code does, and its calls should use the routine's current parameter names. The deducted minutes and flag values must stay exactly as they are today.

Today the method starts by seeding breakLengthToSubtract from pauselengde. It then looks up a cost-centre number, but only when _usesCostCenter is set and the position's CostCenterType equals (int)PositionCostCenterType.EmployeeCostCenter. In that case it takes the first entry in AnsattKostnadsStedList whose KstedType is Arbeidssted and whose validity covers BerDato. An open end date, DATETIME_MINVALUE_FOR_WINTID, also counts as covering it. After that, several branches call uof_TrekkPause with named arguments: haveAbsence, handleBreakHandledAsActiveTime, breakOverMinutesInOtherOne and handleBreakTooEarly.

The cost-centre type handling elsewhere in the calculator now switches on KostnadsstedTypeEnum. There, BrukerIkkeKostnadssted turns _usesCostCenter off, FastKostnadsted looks up the Arbeidssted cost centre, and ForrigeKostnadsted reuses the last one used. The check here is meant to catch the same situation: a fixed cost centre taken from the work-site entry on the calculation date. So it should compare against (int)KostnadsstedTypeEnum.FastKostnadsted. Keeping the old PositionCostCenterType comparison risks a mismatch, because I can't be sure its integer value lines up with the one now stored in CostCenterType. Both places should speak the same enum. I'm not touching the lookup itself (the KstedType filter, the date window and the nullable KstedNr cast); only the type test changes.

The uof_TrekkPause parameters now carry Norwegian names: trekkfleks, ikkefraskoft, pausestemplet and trekkfrainnetid. In C#, a named argument that doesn't match a parameter name fails to compile, so every call site has to follow. Each call also passes notEnoughTimeInPos2 and raderForPausesonen positionally after the named ones. That is only legal while every named argument sits in its own parameter position. So the rename has to be a strict one-to-one swap in place: haveAbsence becomes trekkfleks, handleBreakHandledAsActiveTime becomes ikkefraskoft, breakOverMinutesInOtherOne becomes pausestemplet, and handleBreakTooEarly becomes trekkfrainnetid. No values change and nothing is reordered.

One call differs from the others. The early return passes absenceRegistered positionally in the fourth slot, so only its last three flags need new names. It keeps false, false, false. The short-break top-up, which deducts minutesAfterWhichBreakIsLegal minus breakRegistrationMinutes, keeps its false/true/true/false pattern. The three inFromAbsenceRegistration branches keep false/false/true/false. I could have switched everything to positional arguments to dodge future renames. But the named booleans are the only thing that makes these calls readable, so I'll keep them named.

Other call sites of uof_TrekkPause elsewhere in the project probably need the same renaming. The parameter list itself is worth a look to confirm the order matches the mapping above. Alongside this, other files are moving to the same vocabulary, for example the job-status value IngenProduksjonsBeregning and the CalculatorConstants references. This file only needs the two adjustments.

A test should check two things. First, a position whose CostCenterType is FastKostnadsted, with _usesCostCenter set, gets the Arbeidssted KstedNr valid on BerDato, including an open-ended entry. Positions of the other types leave costCenterNumber at 0. Second, for the early-return path, the short-break top-up and each of the three absence-registration branches, the deducted minutes and the flags reaching uof_TrekkPause are identical to today's.